After a fling, taps on the camera view can stay blocked from selecting for a long time. The inertia decays slowly and may never reach exactly zero. A touch-drag can also leave a stale touch position behind that later causes a jump. A zero-time InterpolateTo can be overridden by a tween that is still running. Selection should come back once the camera has effectively stopped, and all three glitches should go away.

Right now LateUpdate clears PreventSelection only when there is no touch (or movement is disabled) and inertia.sqrMagnitude is at most zero. With a decaying inertia vector, that means exactly zero, which may arrive very late or never, so taps stay swallowed. I'll compare against a small threshold instead, 0.05564 on the squared magnitude, and update the comment to say the inertia only has to fall below the small-drag threshold. The threshold probably needs to match whatever the small-drag test elsewhere uses, so I should check that, and a test should confirm that selection comes back once inertia falls under it.

In the touch branch, when the single-touch path isn't taken, the code only calls ConstrainPosition and keeps oldTouchPositions[0]. The next drag could then compute a delta from that stale point, so I'll null it there. In InterpolateTo, a snap with time at or below zero sets the position and rotation, but a running iTween would overwrite them. Calling iTween.Stop on the gameObject first makes the snap stick. The comment says Zooming stays untouched, and I'm leaving that as is.